Printing a search node that has no column fails with an exception. Table-based nodes, for example, do not operate on a column. Such nodes should print without a column name and keep the operation and parameter text. That way search expressions that contain them can still be displayed.

Right now the node-to-text code builds `logicalOperator` by reading `m_internalNode.Column.UntranslatedDisplayName` and appending `m_internalNode.Operation`. The existing comment already says this throws when the node has no column, for example on table-based nodes. So `Column` is null there, and dereferencing it fails before the parameter-type switch ever runs. I'll check for null inline and use an empty string in place of the display name when there's no column. The operation and the rest of the formatting stay exactly as they are. I prefer this to skipping or special-casing table-based nodes elsewhere. It fixes the exact dereference the comment points to and leaves column-bearing nodes unchanged.

I'll rewrite the comment to describe the new behaviour rather than the crash. A test should format a node with a null column and confirm it produces just the operation followed by the parameter text. A second test should check that a node with a column still starts with its untranslated display name. I should probably also check whether other code in this file reads `Column` without a guard.